Decals don't show up in the ordinary viewport. A pass with no pick target draws no decals at all, so a decal attached to a model part is invisible there. It should be drawn on its part in that pass like any other drawable, and a test should guard against losing it again.

In the strategy component, decal drawing switches on `drawingPass.DrawingState.PickTarget` to choose an `IPickable` for the decal. The `PickTarget.None` case returns the world matrix early, with a comment saying a pass with no pick target draws no decals. The plain viewport pass probably has no pick target, so decals get cut there. That is wrong: having no pick target should only mean the decal carries no pickable. So I make that case break out of the switch with `decalPickable` left null, rather than adding a separate viewport path. I still need to check that the code after the switch handles a null pickable. The picking and shadow targets keep their own cases.

For the test, I attach a decal to the single part of the animated coupe model through `AddDecal` and run the strategy's world pass. I then assert that exactly one drawable carries a `DecalPickable` for that decal and that its `PartNodeGuid` is the part's guid. This checks both that the decal is drawn and that it sits on the right part.